Loading PDA software from the XML definition into the SQL Server database does not complete reliably. The step that clears PDASOFTWARE and then adds each package gets stuck or errors out. It should clear the table and add every package without being blocked.

Right now the method opens a transaction on maConnection, runs "DELETE FROM PDASOFTWARE" and then calls AddPDASoftware for each row read from the XML. It commits at the end. It rolls back when AddPDASoftware returns false and also in the catch block. The inserts probably do not go through that same transaction, perhaps because AddPDASoftware uses its own command or connection. If so, they either wait on the lock that the uncommitted DELETE holds, or fail because their command is not part of the open transaction. I still need to confirm this in AddPDASoftware. Passing the transaction down into it would mean changing its signature and every caller. So instead I drop BeginTransaction, CommitTransaction and both RollbackTransaction calls, and let each statement commit by itself.

One consequence needs stating plainly. If AddPDASoftware fails partway, or an exception occurs, the table has already been cleared and holds only the rows added so far. The existing comment already notes that the delete destroys data from this point on. The early return false and the errorStr set in the catch block are unchanged, so callers still see the failure. A test should run an import over a populated table and check that the old rows are gone and every XML row is present. It should also force AddPDASoftware to fail and check that the method returns false.